The language classes in the SyntaxAnalyzer.Language area, EvoDECO10_10 among them, carry piles of using directives that nothing in the files uses. Some even point at namespaces that look wrong or foreign. I want each file to import only what it actually needs, so the code builds cleanly and is easier to read and maintain.

The EvoDECO10_10 language file imports many namespaces that its code probably never references. These include ApplicationInterface, Common, CoordinateSystems, Data.ISO, the GcodeFunctions namespace under MachineProcessSimulator, Program, ToolSimulator and Obnotec.EventLogger. The file only seems to rely on Singletons, Cycles, Data, Functions and SyntaxAnalyzer.Data, plus the System namespaces. I'm trimming the list down to that set. I'll do the same across the sibling dialect files, because they show the same clutter. A few of those imports name assemblies such as Peldanix or ISIS, which look like they don't belong here.

I'm not using a broad "remove all unused usings" pass. Removing imports can change how names resolve. In SwissDT13HP_ISO_A, the TMCISOLanguageBase language class shares its name with the Functions.TMCISOLanguageBase namespace and can hide it. Some dialects need explicit aliases for that, and EvoDECO20_10 needs aliases for CallAxisForSwitching and FreeAxisForSwitching. For this file, the check that matters is that every project configuration still compiles without new ambiguity errors. No behaviour should change.